Several lobby screens show the wrong state. Buying the last warrior leaves the owned-warrior count label stale. A free headpiece claim or video reward whose wait ended a few minutes ago can still look locked. Backing out of the headpiece sell pop-up must close it and sell nothing. Resetting an account's heads should leave exactly the 51 heads. Each of these reaches players directly: wrong counts, rewards that never unlock, or lost items. The lobby tests should cover each of these cases so they stay fixed.

The timer problem is the clearest. In mainWinMenu, the time left is lastViewHeadTime minus now, and the code compares its Seconds against zero. That is only the seconds part of the TimeSpan, not the total. A wait that ended exactly some whole number of minutes ago reads as 0 and does not count as expired. The same check handles the claim button, and when the countdown ends it clears lastViewAdTime, not the head timer. I want TotalSeconds, and I want the head timer cleared. The video reward probably has the same kind of check, and it still needs a look. A lastViewHeadTime or lastViewAdTime set five minutes back is the right test input. It is well past expiry, yet its seconds part is probably still 0 when the check runs, so it catches exactly this bug. Before any click, the tests should assert that BTN_Free/BTN_AD on the head panel and Info_AD/BTN_Ok on the ad panel are active.

In SubWarriorControl, the CH_2 label is written only after the early returns. Once the warrior cap or purchase limit is reached, the count never refreshes. The fix is to write the label before any branching. Duplicating the write inside each return path would only invite drift. The warrior test, after buying up to GV.maxWarrior, should check that the label reads GV.maxWarrior - 1. That is what displayWarriorCount yields there, and both buy buttons should stay hidden.

Account.resetHead appends its 51 heads without clearing mHeadList first, so the list grows on every reset. Clearing it first is the fix. The account test should check the indices are exactly 1 to 51. In the headpiece box test I also want the scroll transform to hold a single child after opening. That probably guards against items piling up across repeated opens, though the cause still needs a look.

For selling, I open the sell pop-up, then press the pop-up's back button, popBtn[6]. The pop-up must close and mHeadList must still hold three heads. Then I reopen it and sell for real, so a leftover handler from the first open shows up as a wrong price or a double sale.